The runtime helper code is hard to read and review because nearly every local variable has a meaningless numbered name such as type1, single1, num5, size1, obj1, key2, text2, node1 or d1. When someone works on the window sizing, exception logging, registry lookups or workflow startup, they have to trace each variable back to where it is set to learn what it holds. Please give these locals names that say what they mean, so the logic can be followed at a glance. Nothing the code does should change: same window placement, same logging, same registry behaviour, same activity order.

Right now every method in this area reads badly. In the content-swap path, the minimum window size lives in size1, the screen DPI in single1, and the half-differences used to recentre the window in num5 and num7. GetScreenDpi and SetWindowMinSize repeat single1 for the DPI. The unhandled-exception handler uses type1, info1, objArray1, objArray2 and exception1. The registry readers and writers use key1 and key2 even though the second is plainly a fallback. LoadActivityGroups mixes node1, node2, text1, text2, flag1 and group1. None of these names say what the value is, so reviewers have to rebuild the meaning every time.

The need is purely about readability, so I rename locals in place and keep every expression, condition and call order the same. I pick names from what each value does: minSize, dpi, leftShift and topShift for the recentring; onlineStatusType for the reflected type whose properties are cached; loggerType and logMethod for the reflective logging call; key and fallbackKey for the two registry paths; folder and file for the companion-file search; groupNode, activityNode, groupName, typeName and waitForCompletion in the XML loader; and plain i for the window loops.

I could go further and restructure things the code invites changing, such as the repeated Application.Current.Windows[i] lookups in the show and hide loops, or the duplicated try/catch around the two registry keys. I don't, because the task says behaviour must stay exactly the same, and mixing refactoring with renaming makes the review harder. The one small tidy-up is in the exception logger: I pass new object[] { ... } straight to logMethod.Invoke rather than building objArray1 and objArray2 first. That still allocates one array per call and passes the same argument, so it changes nothing observable.

Name clashes are the main thing to watch. In the workflow step runner the IActivity instance and the Workflow.Activity descriptor would both want the name "activity", so I call the descriptor step and keep activity for the created instance. The delegate becomes execute, which differs from the Execute method only in case and doesn't clash. group is only a contextual keyword inside query expressions, so it is a valid local in LoadActivityGroups and StartActivityGroup. dpi appears in three methods, but each is its own scope. In the exception handler the local exception sits inside a try whose catch binds no variable, so it shadows nothing. I should still compile to confirm nothing else in those methods already uses these names.

No other code depends on these names because they are all method locals. Public signatures such as SetWindowMinSize's parameters, GetData's dataName and StartActivityGroup's groupName stay as they are. The comments already describe behaviour in words rather than by variable name, so they need no edits.

Tests should pin down that behaviour is unchanged. Useful checks are the recentring rule (for a 1000-wide window and an 1100 minimum, Left moves 50 to the left, or goes to 0 above 96 DPI or when it would pass the left edge), the DPI scaling in SetWindowMinSize (a 960 minimum becoming 640 units at 144 DPI), the inner-exception chain being logged once per level, waitForCompletion defaulting to true when the attribute is missing, and a step that does not wait starting the next step at once. Whether such tests exist already still needs a look.